The flushing design for a collecting path no longer compiles because the medium value it uses for mixed flushing water is gone after the hydraulic medium types were reworked. The flush volume flow of valve B must still be read for mixed water, so flushing calculations keep working.

The constructor takes the first EntnahmeSpülventilB in the collecting path and reads its flow with TryGetVolumenstrom for the mixed flushing medium, taking .Value unchecked. The member it names, Medium.SpülmischWasser, no longer exists. The reworked Medium type in Talrovel.Common.Domaintypes.Hydraulik names mixed water Gemischt. Other places are being moved the same way, for example PWH_C and KaltwasserZirkulation in the ring-line checks. I write the fully qualified name, as those places do, because an unqualified Medium in this namespace may not bind to the domain type. A using alias is the other option, but qualifying matches the rest of the change.

The behaviour should stay the same. Because .Value is read unchecked, valve B's implementation must actually return a flow for Gemischt. I still need to check that, or the constructor throws for every path. A test should build a path that contains valve B and assert that SpülVolumenstrom equals the flow the valve reports for mixed water.